The UI tests that drive the program through the shared helper module are timing-dependent. Starting the program returns before the trial check's message box appears, and that box disables the windows already open, so each test has to remember to wait for it. A click that opens a modal window can run while an earlier modal window is still up, which no user could do. Picking a file returns at once, and the typed name is sometimes lost while the dialog is still filling its list. Starting, clicking and picking should each behave as a user would, so tests pass reliably without their own waits.

Right now `Post` just runs `marshal.BeginInvoke(action)` through `Run` and returns. Nothing records whether the action has finished. For an action that opens a modal window, it finishes only when that window closes. `Start` calls `Close`, shows `My.Forms.Main` and returns the form at once. `ClickToOpen` posts a raised `OnClick`. `Pick` waits for the `DialogForm`, then posts one action that sets the drop-down combo's text and presses Open or Save, and returns immediately.

The trial message box is the first problem. It comes up after `Main` loads and disables the windows open before it. The tests in the other class work around this by counting `TrialBoxes` before `FirstStart` and then calling `WaitUntil` on a larger count. That workaround is duplicated, and any test that forgets it races the box. I want the wait inside `Start`. So I move `TrialBoxes` into the module, count the boxes before showing `Main`, and wait until the count goes up. Counting first means a box left over from an earlier test can't satisfy the wait. This relies on every start showing the box, which the test comment now states. The About test still sets `main.Enabled = True` itself, because that is about the box's effect, not its timing. Those tests drop their local `TrialBoxes` and waits.

For clicks, I count posted actions that have not finished. `Post` does an `Interlocked.Increment` before posting and wraps the action so that a `Finally` decrements on the UI thread once the action returns. `ClickToOpen` then waits until `posted = 0` before posting. Without this, a second click would run nested inside the first modal's message loop, underneath a window a user would have to close first. I could have tracked open modal forms instead. But the counter also covers a handler that is still busy after its dialog closes, for example one that goes on to show a message. `Pick` also goes through `Post`, and its actions return quickly, so they add only briefly to the count.

For `Pick`, a single post is fragile: text set while the dialog is still populating can be dropped. So I retry. A `done` predicate is true when the dialog is no longer visible, or when a visible `MessageBoxForm` appears that is not in `seen` and is not the trial message. That second case matters because the program may answer the pick with a message while the dialog stays put. I try up to 10 times. Each try posts the type-and-press action and then polls `done` every 100 ms for 2 seconds. If every try runs out, I throw a `TimeoutException` saying the dialog did not take the name, rather than leaving the test hanging later on.

Each retry action checks `done` first and returns without doing anything if it is already true. Otherwise a queued retry could press a button on a closed dialog, or type into it again after it has taken the name. I keep typing only `Path.GetFileName`, because long paths make Mono's text box scroll and can hang. `Pick` now returns only once the pick has landed, which callers can depend on.

The existing trial-message test and the About/Buy Now test should pass after dropping their own waits, which checks that `Start` waits properly. A file-picking test run repeatedly should show that the retry holds, and two `ClickToOpen` calls in a row should open their windows one after the other.